Requesting a Steam sign-in credential misbehaves today. A failed ticket request is still turned into a credential instead of being reported as an error. Each new request also drops the callback of any earlier one, so an earlier subscriber can be left waiting forever, and callbacks are never released when a subscription ends. Each request should get only the response to its own ticket, failures should come through as errors, and nothing should leak.

Right now, when there is no cached credential, the provider disposes whatever `_handleGetAuthSessionTicketResponse` is there before building a new observable. That means a second request silently unhooks the first one's callback and leaves that subscriber hanging. Inside `Observable.Create` the callback takes any `GetAuthSessionTicketResponse_t` and passes it to `HandleAuthTokenReceived`, whatever the ticket handle or `m_eResult`. The subscription then returns `Disposable.Empty`, so the callback stays registered after the subscriber goes away. A failed response gets cached as a credential.

I'll stop tearing down the earlier callback. Instead, each subscription returns its own callback as its disposable, so it is unregistered when that subscription ends. The callback compares `r.m_hAuthTicket` with the handle from `SteamUser.GetAuthSessionTicket`. Since the lambda runs later, I declare `authTicket` as `HAuthTicket.Invalid` before the observable and assign it afterwards, and the closure sees the real value. A non-OK result goes to `observer.OnError` and the cache is left unset. The field still gets overwritten with each subscription's callback; it is only used as the return value now. The existing comment about responses arriving before subscription still applies, so I extend it rather than fix that. The test should make the ticket fail and assert that the subscriber's error handler fires.